Sending one email separately to each recipient misbehaves. Over HTTP, each per-recipient send still carries the whole original recipient list and separate-sending flag, so people can get copies meant for others. When a server reports "Maximum credits exceeded", the frozen SMTP client stays cached and is never released, so it is reused or leaked. A rejected recipient can keep the loop going. The postpone signal from BrivoLio is swallowed as an ordinary failure, so sends are never postponed. Each of these should behave correctly.

In the per-recipient HTTP path, I clone `email` into a fresh `Email` and hand it to `HttpSender.SendAsync`. The clone keeps the original `To` and `SendSeparateEmails`, so each iteration sends to the full list. The sender probably also splits it again. I set `message.To = toItem.To` and `SendSeparateEmails = false` on the clone, so each call goes to one recipient and cannot fan out again. I do this on the clone, not on `email`, so the original keeps its state for error reporting.

For `SmtpErrorCode.RecipientNotAccepted`, the current code breaks only when the candidate client is no longer connected. I break every time after calling `WrongToAddressEmail.Send`, because the notification has already gone out for that email. For "Maximum credits exceeded", both the inner handler and the outer catch set `_freeze[clientIndex]` and disconnect, but the client stays in `_smtpClient`. The freeze alone does not stop a later lookup from getting that disconnected instance, and it is never disposed. I remove it with `_smtpClient.Remove(clientIndex)` before the disconnect, then dispose it afterwards. That way a new client is built once the freeze expires. Disposing only when it is non-null covers the case where `candidate` or its client is null. I will still check that nothing else holds a reference to the removed client.

The generic `catch (Exception)` currently catches `BrivoLio.PostponeNeededException` and treats it as a send error, so callers never learn they should postpone. I add a catch that rethrows it, placed before the generic one. Tests should check three things. A two-recipient separate send over HTTP makes two calls, each with a single `To` and `SendSeparateEmails` false. A credits-exceeded error leaves no entry for that index and disposes the client. The postpone exception reaches the caller.